The shared opening script for a later start taps through the notices, the day's login bonus and the start panel, but it leaves out the notice dialog that also shows at that point. Any test that relies on it can be left with that dialog open in front of the start panel. The night-moon test avoids this only by spelling out its own full copy of the sequence. The opening should handle every screen a later start shows, so that tests can share it. The wheel-icon test should also stop taking a detour to rebuild the town before it checks the icon.

Opening is a static string array of tap and wait steps. A test runs it first when the session is a later start. The steps close the notices overlap and its confirm dialog, close the login bonus overlap and its series dialog, and then tap ButtonStart_Tap on LSStartingPanel. Several tests feed it to session.Play through string.Join, along with their own steps. Its comment lists the screens it deals with, and the notice dialog is not among them.

The night test in the saved-file scenario shows that the notice dialog is there. It builds its script by hand as one long concatenated string. That string has the same taps as Opening plus a tap on LSNoticeDialog[UIWindow]/ButtonClose_Click before the start panel, and a "wait 4" before the first screen. So the full sequence is already known; it lives in one test instead of in the shared array. Any other test that uses Opening probably only gets past the notice dialog by luck, or because nothing it checks needs the start tap to land. Either way the setup is fragile.

The fix is to put the notice dialog's close tap, with a "wait 1", into Opening between the login bonus series dialog and the start panel, and to update the comment to name it. Then the night test can use Opening and keep only its own steps. Opening ends with "wait 2", so the night test should add another "wait 2" before "screen". That keeps the same four seconds the hand-written version had before the screen. Its taps on the moon stay as they are. I prefer this to giving the night test its own constant, because it is the same start sequence, and two copies have already drifted apart once.

There is an edge case. On a start where the notice dialog does not show, tapping its close path has to be harmless, just like the existing taps on the other overlaps that may not show. The tap runner probably ignores a path it cannot find, since Opening already taps optional screens. I should still confirm that a missing target does not fail the run or end the script early.

The wheel-icon test currently goes to the Forest and back to the Loft after filling the wheel. Its comment says the icon only shows once the town is rebuilt, because the bar that would show it is just the prefab's art. I think that is no longer true: the bar fills within about a second and shows the icon itself. If so, the extra forest and loft steps can go, and the test can take its screen right after the fill steps. That makes the test check the real path a player sees, not a side effect of reloading the town. The comment should say this instead. I will need to check that the icon path still resolves from the Loft scene without the round trip. Also, screens[1] must still be the screen taken before the tap on the icon.

On testing, the night test must still show the moon on its first screen of the night session and not on the day session's. The wheel test must still find the icon's tap in screens[1]. Other tests that use Opening should be run again, since a later start now has an extra tap and one more second of waiting before the start panel. Any of them that tuned its waits to the old timing may need a look.